A login test in the business-layer tests is flaky. It asserts that user-state messages arrive in the order LoggedIn, then LoggedInAndAuthenticated. That order is not guaranteed, because the app reauthenticates from inside its own LoggedIn handler. The test should pass whichever of the two states arrives first.

The test collects UserState values into `states` as they are published. It waits with AppHost.Until until two have arrived, then compares `states` to the exact sequence LoggedIn, LoggedInAndAuthenticated. The app reacts to LoggedIn by reauthenticating from its own handler, so LoggedInAndAuthenticated can reach the test's handler before LoggedIn does. The order the test sees therefore depends on dispatch. What the test really needs to confirm is that both states show up. The other checks, LoggedInAuthenticated and a single Login reset, are unaffected.

I will leave the expected array as it is and sort what was received before comparing. Sorting by whether each state equals LoggedInAndAuthenticated, with OrderBy and a boolean key, puts LoggedIn first. That needs System.Linq. A set comparison would hide a duplicate state, but the count of two combined with this ordering still requires exactly one of each. I will add a comment explaining why the order is loose.